The projectile scripts carry redundant syntax: parentheses around simple operands and casts to a type an expression probably already has. This makes the code noisier to read. The explode-direction code in ProjectileLineExplode should read cleanly, with behaviour unchanged.

In ProjectileLineExplode's explode routine, the projectile turns by 90 degrees if _explodeLeft is set, or by -90 degrees otherwise. A random offset drawn from Random.Range(-(randomness), randomness) is added to that turn. The parentheses around randomness do nothing. Unary minus on a single identifier needs no grouping, so the expression means the same with or without them. I am dropping them in both branches so the two lines read alike.

This is part of a wider tidy-up of the projectile scripts. In the sibling files, casts to Vector3 and extra parentheses around a FindChild call come out too. I considered merging the two branches into one signed angle. I am leaving them as they are, because this pass should only strip noise, not change structure. Nothing about behaviour changes. The range bounds, the HOTween call and the delay all stay the same. No new test is needed beyond checking that it still compiles.